The Postgres type converter produces values that fail or come out wrong in some cases. A timestamptz value that is already a DateTime gets reparsed from a culture-dependent string, which can lose its Kind or fail outright. Double and numeric values are returned as raw numbers rather than culture-invariant text. Bytea values are passed through as raw byte arrays instead of a Postgres hex literal. The generic fallback conversion throws when the target type is nullable. All four cases should convert cleanly.

Today the timestamptz branch always calls DateTime.TryParse on value.ToString(). When the caller already passes a DateTime, that round trip goes through the current culture and throws away the original Kind, so the normalisation below it, which checks for Unspecified or Local, works on degraded data. I want to pattern-match a DateTime first and parse only otherwise. The double and numeric branches return the boxed number, which probably gets formatted later with the current culture. On a comma-decimal culture that produces an invalid literal. So I return the value formatted with CultureInfo.InvariantCulture. I should check that the file already imports System.Globalization. The bytea branch returns the byte[] unchanged. I turn it into a quoted '\x…' hex literal built from BitConverter output with the dashes stripped.

In the fallback at the bottom, Convert.ChangeType throws for Nullable<T> targets. Unwrapping with Nullable.GetUnderlyingType and falling back to targetType fixes that without touching non-nullable types. A null sourceValue still needs a look, because it is not handled here. The parsing itself is still culture-sensitive, since double.TryParse and decimal.TryParse run without an invariant provider. Only the output is made invariant, and any consumer that expected numeric types back also needs checking. Tests should pin down four things: a Utc DateTime keeps its Kind, 1.5 formats as "1.5" under a comma culture, an empty byte array yields '\x', and int? conversion succeeds.